Several Avalonia views and windows, GoalsSectionView among them, carry hand-pasted copies of InitializeComponent (and of named-control fields) that claim to come from the name generator. These copies go stale and can clash with what the build generates. The views should use the build's own XAML wiring instead.

GoalsSectionView is a plain class that derives from SectionRootControl<AnalyticsViewModel>. Its constructor passes false to the base and then calls InitializeComponent(true). That method sits in this file, marked with a GeneratedCode attribute that names Avalonia's InitializeComponentCodeGenerator at version 12.0.5.0. All it does is call AvaloniaXamlLoader.Load(this) when loadXaml is true. Because the class is not partial, the real generator has nothing to attach to, and this frozen copy stays in charge. Other views have the same problem, and some of them also keep hand-written Root or PartTypography fields that are filled in through FindNameScope.

The fix is to mark the class partial and delete the pasted method, so the generator provides InitializeComponent. The constructor keeps calling InitializeComponent(true). That only compiles if the generated method still takes the loadXaml parameter, so I need to confirm it does. I'll do the same across the other views: make each class partial, drop the copied loaders and named fields, and have ResultsView call InitializeComponent. Once the copies are gone, some Avalonia.Markup.Xaml usings may become unused. A good test is that each affected view can be constructed and its XAML content and named controls are present.